The partial relic bar script, along with other UI and gameplay scripts, is full of redundant casts. Examples are `((Component)slider).GetComponent<...>()` and `((Behaviour)sliderAnimator).enabled`, and other scripts add `(UnityEngine.Object)` casts around null checks. They make simple code hard to read and review. I want these scripts cleaned up so they read as plain, idiomatic Unity C#, with no change at all to runtime behaviour.

In this script, Awake-time setup fetches the `TUUITweenFloatParam` from `slider` and the `UITweener` from `relicIcon` through explicit `(Component)` casts. The `enabled` flag on `sliderAnimator` is read and written through `(Behaviour)` casts in `SetRelicReward`, `PlaySliderAnimator` and the slider-finished path. The casts add nothing, because `GetComponent` and `enabled` are inherited members, and they hide what the code does. The fix is to call those members directly. The same cleanup runs through the other scripts: `((Component)this).gameObject`, `(Behaviour)` before `enabled`, and `(UnityEngine.Object)` around `!= null` and `(bool)` checks.

The one place that needs care is the null checks. Unity overloads `==` and `!=` on `UnityEngine.Object` so that destroyed objects compare equal to null. If a variable's static type is already a `UnityEngine.Object` subclass, dropping the cast keeps that overloaded operator, and behaviour is the same. If the static type were an interface or `object`, dropping it would quietly switch to reference equality. So for each field I touch, such as `m_builtObject`, `proxyHUDComponent`, `netUser`, `mtx` and `tabButton`, I still need to check its declared type. `enabled` also has to resolve to `Behaviour.enabled` on the concrete types. In this file there are no null comparisons, so the edits are purely syntactic. A compile check, plus a quick run where the relic bar animates to a full relic and stops, should show the bar behaves the same as before.